Today, deleting an order line that is already stored always keeps the row: it is marked Silinmis and tracked as Deleted, even if the kitchen never received it. Such a line then lingers in the order and can show up on the kitchen or cancel slips and on the receipt. A line that never reached the kitchen should simply disappear. A line that was already sent should stay marked as deleted so the kitchen gets a cancel slip for it. Either way, the order totals must drop the line's amounts.

IUrunSilRunOperation takes the caller's context from the "Context" param, or falls back to the service's own. It lowers the order's SipToplamFiyat and SipNetfiyat by the line's amounts. Only when the entity state is Added does it remove the line from PosSipDetaylar and from the set. Every other line is marked Silinmis and set to ChangeTrackingView Deleted, and the method does not save. So a stored line still in PosMutfakDurum Yeni gets the same soft-delete as a line the kitchen has already seen. It then stays in the order, where printing and voiding can still pick it up.

The kitchen state is what decides whether a cancel slip is needed. I want to extend the existing drop path so it also covers PosMutfakDurum Yeni, rather than add a separate branch. A hard removal of a Yeni line leaves nothing to filter out later. Sent lines keep the soft-delete, and downstream code has to respect Silinmis. The whole-order void should skip already-deleted lines so they are not cancelled twice, and the receipt data sources should leave them off. The documentation comment on IUrunSilRunOperation also needs updating.

The J11 test becomes a theory over Yeni and Gonderildi, with the Kofte line's state set in the database first. In both cases the service reports OK with no messages, the stored row is still not Silinmis before save, and the order net ends at 80. For Gonderildi, the line is tracked as Deleted, stays in PosSipDetaylar, and is persisted with Silinmis true. For Yeni, it is Unchanged, gone from the collection, and no row remains after save.